The other-face deduction (item KWOFKBTCB) does not handle a slab whose side crosses an other face. For a finish face that runs from one level to the next past a slab's outer edge, the calculation should record on the face the height of the region the slab's side meets. That height should be the height of the room the face is in (level 2 less level 1), not the slab's thickness. The face's own area should not be reduced. This matters because later wall-finish splitting depends on that recorded height.

Today this test class builds one model: a 20 mm floor finish F1 on level 1 and a wall W1 carrying MMK-BD-TD. Its only test checks that the wall's 6000 x 200 footprint comes off the finish. Nothing covers an other face (QiTaMian) meeting a slab. The deduction for that case needs several inputs: the slab's side faces and whether each is on the outside, the slab's thickness, the rooms the item stands in, and the item's pieces. These are being provided elsewhere through the calculator options and the instance's model id and surface polylines, so this test is where I pin the behaviour down.

I extend the shared model rather than building a second fixture, and I keep the new elements well clear of the first case. F2 is a 120 mm slab under level 2 (z 2880..3000) over y 8000..12000. R1 is a 3000 mm high room with the same outline. Q1 is a 20 mm face wall along y 8000, so it spans y 7990..8010 from level 1 to level 2. The slab's side at y 8000 lies on its top outline, so it should count as external. None of this reaches the floor finish at y 0..2000, so the existing expected value should hold. I add a comment to the fixture describing the new geometry, as is done for the first case.

The test maps Q1 as QiTaMian, F2 as Ban and R1 as FangJian, then runs KWOFKBTCB with the face's 6000 x 3000 area. It asserts two things. The first is that the face's IntersectedRegion attribute equals the room height, 3000 less 0, and not the slab's 120 mm thickness, which would be the tempting value. The attribute is stored as an object, so I read it through Convert.ToDouble, which needs the System using. The second is that the result stays exactly 6000 x 3000, because meeting a slab's side records a region and does not deduct area.

One thing still needs a look: whether the room's height comes from the room's own height or from the level difference. In this model both give 3000, so the test does not tell them apart.